The static singleton fields are named inconsistently. GameManaging uses instance, but TournamentControll, TournamentGamePlayEvent and TargetSelection use instances, and ProjectileSpeed uses the misspelled insatnces. All of them should share one name, instance, so callers and tests read alike and the spelling slips stop.

Right now PlayerChanceEvent reaches the tournament state through TournamentControll.instances. It does this to check _firstTimeMainmenucall before looking up GameScreenManager, to clear _afterPopOver, and to set _firstTimeMainmenucall once mMainScreenManager is found. The same file already calls GameManaging.instance, so one class mixes both names. The name instances suggests a collection, but it holds a single object that Start assigns. I'm renaming the field itself rather than adding an alias property. An alias would keep both names alive and the inconsistency would stay.

Since this is a rename of public static fields, every reader has to change together, or the project won't compile. That covers TournamentGamePlayEvent, AiThrowBall (including ProjectileSpeed.insatnces), the TournamentControll doc comments, and the test helpers that read TournamentControll and TargetSelection. Other scenes' scripts probably reference these fields too, so I'll search the whole project for instances and insatnces. Behavior must not change. Assignment still happens in Start, so the null-before-Start caveat stays as it is. The existing tournament tests compiling and passing against the new names is the check.